The notice toast has no test coverage. When the UI shows a short message such as "Not enough gold", nothing checks that the text actually appears, that the toast stays fully visible for its stay time, that it fades out afterwards, or that a second notice shows up fully opaque instead of inheriting the faded state. I want a test that pins this down, so that a regression where notices vanish early, never fade, or stay invisible on reuse gets caught.

The UI test fixture builds panels from bare GameObjects and wires each one through Wire<T>, filling in the serialized references the panel expects. CirclePanel, ScreenFader and the others get this treatment, but NoticePanel does not, so it can't be exercised in a test. From what the panel seems to need, I'll wire a "background" UITexture with a "text_area" UILabel under it, a TweenAlpha on the background fading to 0, and a TweenPosition. Both tweens start disabled so the panel itself decides when to run them. I'm inferring that the panel looks the tweens up on the background rather than through explicit fields. I still need to check NoticePanel before I commit to this shape. I'll set stayDuration to 1 second and the fade duration to 0.5 seconds so the timing in the test is easy to reason about.

The test calls ui.Notice with a message and reads the label through noticePanel.Widget using the "background/text_area" path, so it checks the label the panel actually resolves and not my own reference. Then it steps frames. After 40 frames the background alpha should still be exactly 1, which means still inside the stay. After another 40 frames it should be exactly 0, which means the fade finished. Those counts only fit if Frames uses a fixed step that puts 40 frames under one second and 80 frames past 1.5 seconds. I need to confirm that against the fixture's frame step. Asserting exact 1 and 0 keeps the test off intermediate, timing-sensitive values.

The edge case I care about most is reuse. After the fade, the background sits at alpha 0. A fresh Notice has to restore full opacity right away, not stay invisible or resume mid-tween. So the test ends with a second notice and asserts that alpha is back to 1.